With smoothing on, dragging the camera so it pitches past the horizon makes it swing the wrong way instead of easing toward the new angle, and it can drift sideways. Smoothed pitch should ease by the short path and leave yaw alone, because that is what players expect when they look around.

RotateCamera adds mouse input to m_CameraTargetEuler and, when smooth is set, moves toward it with Vector3.Slerp between transform.localEulerAngles and the target. That treats Euler angles as vectors. localEulerAngles reads back in the 0–360 range, but the target can go negative. When one value is 5 and the other is below zero, the two vectors point in opposite directions. Slerp then probably takes the long way round, or bends through another axis, which would put a value into y. The fix is to slerp transform.localRotation toward Quaternion.Euler(m_CameraTargetEuler). That takes the shortest rotation and removes the wrap-around problem. Simply clamping or normalising the Euler values would not.

For the test, I keep the first drag at x = 5 but compare with a tolerance, since the result now comes back through a quaternion and may carry float error. A second drag goes below the horizon, and at the same smoothing fraction the camera should land halfway: 357.5 read back, with y still 0. That pins down both the short path and the absence of sideways drift.